Router status shows memory and disk sizes as 32-bit integers. A router reporting more than about 2 GB, for example 4 GiB of total memory, has its value parsed as 0. Status should report the real byte counts for large devices, and a test should cover the 4 GiB case.

Right now the MikroTik status parser reads the free and total memory fields, and the free and total HDD space fields, with int.TryParse into int properties. The existing comment already notes that a value above int.MaxValue fails the parse and leaves 0. That makes the 0 indistinguishable from a real 0. The status user control then exposes these four values as int through GetDataGridViewRowInt. So a router with 4294967296 bytes of RAM reports zero memory. The fix is to widen all four to long end to end: long.TryParse in the parser, long properties on the protocol class, and long properties on the control, which read the grid cell via GetDataGridViewRowDouble and cast. I'm not adding a separate overflow check, because widening removes the cause. Any callers that assign these properties to int will probably need a look.

For the test, I set the fake router's /system/resource total-memory to "4294967296", which is exactly 2^32 and so above int.MaxValue. I then assert that status.TotalMemory equals 4294967296L. A 32-bit path would have produced 0 there.